The transfer business object (`TrasladoBO`) still describes its columns with the old mapping vocabulary. It uses domains like Cadena, Texto, Cantidad, Fecha, SiNo and Entero, and qualified `CRUD` values like Concurrencia, Todo and Consultar. The base library now exposes these attributes through `DatabaseTableATR`, and sibling business objects are moving to its names. This class has to follow, or it drifts from the rest and probably no longer builds.

Each column must keep its meaning under the current names:
- The next-code marker.
- The original-key column used to find the row on update and delete.
- The editable key, which also drives loading the detail rows.
- The read-only accounting fields.

Today `TrasladoBO` imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace along with `AuxiliaresDefinicionBO`. It tags its properties with the old `ColumnDomain` members Cadena, Texto, Cantidad, Fecha, SiNo and Entero. It also tags them with qualified `CRUD` flags:
- Concurrencia on the class-level "Campo" column.
- Insertar | Actualizar on Tras_NumOri.
- Todo | Busqueda on Tras_Num.
- Consultar on NumCom and FecCom.

The sibling objects I am touching are converging on one vocabulary. They use `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, domains VarChar, Char, Decimal, DateTime, Boolean and Integer, and unqualified operation flags Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. This class has to speak the same language. `DatabaseTableATR` is probably a type now rather than a namespace, so the old using is wrong and the auxiliary namespace is no longer needed.

The domain mapping is mostly mechanical:
- Cadena and Texto become VarChar. Motivo_Glo keeps Size = 60; Dis_cen still has no size.
- Cantidad becomes Decimal for tasa and Monto_Dist.
- Fecha becomes DateTime. Fec_Conf stays nullable and typed `DateTime?`.
- SiNo becomes Boolean for Confirma and Anulado.
- Entero becomes Integer for NumCom.

I use VarChar rather than Char for the codes here because the old domain was a variable string, whereas CobroABO and CajaBO were already fixed-width and map to Char. Sizes and nullability stay exactly as they are.

The operation flags need judgment rather than renaming:
- "Campo" on the class is the next-code marker, so it becomes ProximoCodigo with size 20 preserved.
- Tras_NumOri carries the key as loaded and has GetObjectOld set. Its job is locating the row when it is updated or deleted, so it gets Actualizar | Eliminar. It should not take part in inserts; the old Insertar there was wrong in intent.
- Tras_Num is the editable key. It takes part in create, search and update, plus BuscarRenglones because this is a `TablaConRenglonesBO` and the detail rows are fetched by this number. It deliberately lacks Eliminar, since deletes go through the original value.
- NumCom and FecCom are written by accounting and only read here, so Buscar alone.

This split matches what the other objects now declare for their key pairs.

I could keep the old member names alive as aliases in the base library, or qualify each flag through the type instead of a static import. Aliases would preserve the mixed vocabulary I can see across files: Spanish here, English in CobroABO, CaracterSimple in CajaBO. That is exactly what needs to end. Qualifying every flag would work, but it would differ from the siblings for no benefit.

Edge cases to watch:
- Tras_Num and Tras_NumOri must not both end up on delete. Otherwise delete would filter on the new value and miss a renamed row.
- BuscarRenglones has to sit on the column the detail object joins on.
- I still need to check that the remaining properties outside these hunks carry no old names.
- I still need to check that `ITrasladoBO` and the row class compile against the new vocabulary; the row object probably needs the same treatment.

A test should reflect over `TrasladoBO` and pin down four things:
- Tras_NumOri has GetObjectOld with exactly Actualizar | Eliminar.
- Tras_Num has Crear | Buscar | Actualizar | BuscarRenglones and not Eliminar.
- The class carries ProximoCodigo on "Campo".
- NumCom and FecCom are Buscar only.

Ideally it also generates the update and delete statements and checks that they filter on Tras_NumOri. A full build catches any leftover old identifiers.